The auto lunch configuration setters cast their incoming values to types they probably already have, for example `(int)value`, `(Boolean)value`, `(DateTime)value` and `(String)value`. The same kind of cast clutters other policy code. These casts add noise, trigger redundant-cast warnings and make readers wonder whether a conversion really happens. I want them removed so the code reads plainly, the warnings go away and nothing changes at runtime.

Each setter in the auto lunch configuration logs the incoming value and then hands it to a control, such as `tdbMinHours.Value`, `tdbLunchMinutes.Value`, `chkPunchAtEOD.Checked`, `jccPunchStartTime.Value`, `chkSpecifyPunchActivity.Checked` or `cmbPunchActivityGUID.SelectedValue`, with an explicit cast in front. The property types are probably already int, bool, DateTime and string, so each cast converts a value to its own type and does nothing.

The fix is to assign `value` directly. The compiler checks this only in part. If any property's declared type were wider or nullable, dropping the cast could still compile and quietly change behaviour wherever the control accepts that type, as `cmbPunchActivityGUID.SelectedValue`, typed as object on a WinForms ComboBox, accepts anything. So the edit could alter semantics without me noticing unless each property's declared type is checked. I will leave the surrounding logging alone, because this cleanup is only about casts. The same kind of cleanup fits the other policy files. A `(String)` on `index.ToUpper()`, which already returns a string, can go. `(decimal)` on `DailyAmt` in the regular-hours assignment can go if it is already decimal. The literal zeros assigned to `Ot1`/`Ot2` can drop their cast, since an int constant converts implicitly. The `(DataTable)` around `timeRecords.NewDataTable()` can go, since that method probably already returns a DataTable.

A behaviour test does not need much. Setting each configuration property and reading it back, including the boundary of `MinimumHours` and a DateTime for the punch start time, should give the same values as before. A clean build with no new errors, together with checking each property's declared type, is the main check that every removed cast really was redundant.